Making a macro from a selection does not give a clean undo step. The history group opened for the operation is never closed, so the next edit is folded into the same step, and Edit → Undo does not reliably bring back the original elements. After a macro is made from, say, an AND and an OR, the step should close at once. Later edits should be separate steps, and one Undo should remove the macro block and restore the original elements. A failure partway through should not leave history half-open either.

Inside the PauseCompilingServiceAsync callback, the code fetches the HistoryManager and calls StartTransaction with a GroupAction named "MacroFromSelection". It then creates the ElementMacro, adds a clone to the library, pastes the element over the bounds of the original selection, replays the queued commands against it, and awaits the scroll-to-element handler. Nothing ever commits the transaction, so the group stays open after the operation returns. Everything the user does next probably lands in that same group, and undo has no finished step to reverse.

The fix is to keep the HistoryManager in a local and wrap the whole body in try/finally, calling Commit in the finally so the group closes whether the body finishes normally or not. On an exception I also want Rollback before rethrowing, so a half-built macro, a library entry or partly replayed commands do not stay recorded as a step. Closing the group right after the body is the natural place, because the comment already says the insertion and the replayed commands are meant to form one undoable step. Committing anywhere outside the callback would risk ending the group before the awaited work finishes. In the error path, Commit also runs after Rollback, so I still need to check what HistoryManager does with a Commit when no transaction is open.

A test should make a macro from an AND and an OR placed from the palette. It should then wait until the HistoryManager reports StartedGroup as false, which is the direct symptom of the bug. Next it clicks menuUndo and asserts that the layer has no ElementMacro left and exactly two ElementLogic nodes again.